The test session's move finder only finds swaps of two plain neighbours that line up three of a colour. Boards that hold bombs offer other real moves: swapping a spectrum bomb with a neighbour, or swapping two bombs together. The finder ignores these, so scripted play can report no move, or miss the move a player would make, once bombs appear. Long level runs that play many moves then stall. The finder should offer those moves too.

Today `movable` rejects any cell that is off the board, empty, disabled, flagged by `Game.IsBonusOrExtra`, has `_iBonus == 5`, or has `_iType` of 10 or more. `swapMatches` then swaps the two types in place and looks for a line of three. Two kinds of move are lost. Pieces with a high type can never be picked, because of the type bound. A swap that fires a bomb is only found if it also happens to line up colours. Scripted runs like `PlayMoves(40)` rely on `FindMove`, so a board left with only bomb moves makes them stall.

I will drop the `_iType < 10` bound from `movable` and keep the other exclusions. In `swapMatches`, after both cells pass `movable`, I will return true at once in two cases: either piece has `_iBonus == 3`, or both pieces are bombs. A small helper treats bonus values 1, 2, 3 and 7 as bombs. Otherwise the existing type-swap check runs unchanged. I prefer this to teaching the colour check about bonuses, because these moves do not depend on colour at all. Going by the new summary comment, a 3 pairs with any movable neighbour. A lone 1, 2 or 7 still needs a colour match.

The board dump in `Player` should mark a `_iBonus == 3` piece as `*` so the display matches. Tests should pin down three things: a bomb-only swap is now found, a high-type piece is no longer skipped, and a long level can be played through to the win screen.